The auto-import service has several rough edges. When no INI file is given, it still builds a bogus path ending in an empty "CONFIG\.INI" instead of leaving the setting empty. If the view or schedule lists were never loaded, a timer tick can fail on a null list. Every worker process it launches leaves an undisposed process handle behind, and these pile up over time. On stop, the service asks for extra time but does not actually wait for a list load in progress to finish. The service should handle all four cases cleanly.

Today the INI name handling runs unconditionally. An empty iniFile gets ".INI" appended and then the C:\Ixvovik\CONFIG\ prefix, so "no INI" turns into a path to a nonexistent file named ".INI". I want an empty value to stay "", with both the extension and prefix steps guarded by a plain emptiness check. Bare names should still be placed under CONFIG, and values that already start with C:\IXVOVIK in any case should still be kept as is. Downstream code that reads iniFile probably needs a look to confirm it treats "" as "no INI".

Processa_Views and Processa_Horarios iterate listaDeViews and listaDeHorarios directly. If a tick fires before those lists exist, for example after a failed or skipped load, foreach throws. The simplest fix is to return early when the list is null, which matches "nothing to do". I would rather not initialise the lists to empty, because null may carry meaning elsewhere, such as "not loaded yet".

Both worker launchers call Process.Start and discard the result. That returned Process object holds an OS handle until the finalizer gets to it, and the service launches workers every tick, with a 500 ms pause after each one. Disposing the result right away releases the handle without affecting the child process. Process.Start can return null, so the null-conditional dispose is needed. I don't need to keep the objects, because nothing waits on the workers.

In OnStop, the loop runs six times and calls RequestAdditionalTime(1000) while podeSair is false. Nothing blocks in between, so all six requests go out instantly and the timers are disposed right away, even mid-load. RequestAdditionalTime only tells the service manager to be patient; it does not wait. So each iteration that finds podeSair false should also sleep one second, and podeSair is re-checked on the next pass. That gives at most about six seconds of waiting and no delay when podeSair is already true. The doc comment should say the extensions are waited for.

Tests should pin down the following. An empty iniFile stays empty. "foo" becomes C:\Ixvovik\CONFIG\foo.INI. A value that already starts with c:\ixvovik in lower case is kept as is. Both processing methods return quietly with null lists. OnStop returns promptly when podeSair is true and waits roughly a second per pass while it is false, up to the limit.